The print row classes in the configurator's printobjects namespace draw rows through a method named lowercase `print`, both for the GDI path and for the PdfSharp path. That breaks the usual .NET PascalCase convention. The method should be called `Print` so it reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

This class has two overloads named `print`. One takes `PrintPageEventArgs` and a `Font`. The other takes an `XGraphics` and an `XFont`. Both start the first column at X+23 and return the Y position of the next row. At least one sibling row class has the same pair of overloads. These methods probably implement a shared row interface, since the sibling marks them under "IPrintRow Member". If so, I can't rename them in one class alone. The interface declaration, every implementing row and every caller all need to change together, or the build breaks. I'll grep for `.print(` across the project to find them.

I'm only renaming. The method bodies, column offsets and return values stay as they are. The summary on `GetPrintHeight` tells callers to use the value returned by print, so that text should name `Print` too. No new test is needed. A clean compile shows every implementer and caller has been updated, and the existing print output should be unchanged.